Pausing the shooter does not really stop the game. Only code that reads the ticker's own time scale halts, while physics, animations and anything on Unity's clock keep going. Pause should freeze all gameplay, and the pause UI and its delayed actions should keep working.

Today `ShooterGameTricker.timeScale` is a plain field. `PauseState.Usurp` sets it to 0, and only `GameManager.DeltaTimeGame` (Time.deltaTime times that field) honours it. Everything else runs on Unity's scaled time and keeps moving. I would rather make the ticker's `timeScale` a property that reads and writes `Time.timeScale`. That way the engine does the pausing, and I don't have to chase every `Time.deltaTime` user over to `DeltaTimeGame`. `DeltaTimeGame` then becomes just `Time.deltaTime`, because that value is already scaled.

The catch is that anything waiting on scaled time also freezes. `Handler.Delay` uses `WaitForSeconds`, so it has to count `Time.realtimeSinceStartup` instead, or delays queued from the pause UI would never fire. UI tweens probably need to use unscaled time too, which still needs a look. `Time.timeScale` also survives scene loads, so I must check that resuming or quitting from pause puts it back to 1.

A test should check three things while paused: `Time.timeScale` is 0, `DeltaTimeGame` is 0, and a `Handler` delay still fires.